The business-process code, and the SOInteraction code alongside it, uses placeholder lambda and query parameter names such as RRR, TTT, KKK and InRRR throughout. These names say nothing about what is being iterated. That makes LINQ expressions over layers, stations, users, dataset rows and certificates hard to read and review. I want each of these parameters renamed to describe the element it stands for, such as a layer, station, user, row or card. Behaviour must stay exactly the same: the same filters, keys, selections and exceptions. This is a readability cleanup only.

Right now the business-process class builds its state with LINQ calls whose parameters are all named RRR, and one is named TTT. The constructor and the later reload under the locker split the result of adapterOptions.GetLayers() into Layers[0] and Layers[1] by Area. The refine path collects IdInner from Original.Stations.Items and Login from Stage.Users.Items. FillDBCash keys Model by id. The save logic keys ProcessStation rows by innerStation and ProcessStageUser rows by login. The user fill wraps each CardUser in a ModesUserInfo. The auto-end timer takes the minimum Value, and the stage status check looks for a row with a non-null mrid whose SendTask matches the task. All of this works. The problem is only that RRR tells a reader nothing, so each expression has to be decoded from the collection it runs over.

The fix is to rename each parameter after its element type: layer, station, user, process, row, card, item. I considered adding explicit types or pulling the lambdas into named helper methods. Either would be a bigger change than the problem calls for and would spread edits across logic I don't want to touch. A parameter name is purely local, so renaming it cannot change what the code compiles to.

The main edge case is name clashes. A lambda parameter cannot share a name with a local or parameter in an enclosing scope, so each new name needs checking against what is in scope. For example, station inside the refine loop must not collide with an existing local, and user must not collide with anything near Stage. In the ToDictionary calls over dataset rows I use row, which is safe because the surrounding locals are RSts, RSUs and RPh. Where the old code used two different placeholders for key and element selectors, as with RRR and KKK in the graph-initialization loader, both selectors can take the same descriptive name, since each lambda has its own scope. In the NSI loop, the outer foreach variable RRR and the inner InRRR need distinct names, pair with sub and link, so nothing shadows. Query syntax such as from RRR in ODS select RRR.id takes the same treatment, using row or item.

The same placeholder convention shows up in the SOInteraction classes too: gateway and certificate handling, the graph-initialization loader, the NSI version processing, accumulation completion and the equipment version check. I'll rename those in the same pass so the convention goes away consistently rather than file by file. There are probably further occurrences elsewhere in the solution, and a project-wide search for RRR, KKK and TTT should confirm nothing is left.

Nothing outside these expressions has to change. No signatures, fields or public members are renamed, so callers are unaffected. Comments and the Russian exception text stay as they are.

For verification, the essential check is that the build succeeds with no new warnings, since a scope clash would show up as a compile error. Beyond that, the existing tests around business-process refinement, layer loading and the SO interaction uploads should pass unchanged. If a test is worth adding, it should pin down observable results: Layers[0] and Layers[1] partition by Area 0 and 1, and refining with a station outside the user's ControlledStations still throws. That would show the cleanup left behaviour alone.